The recorder tests each build their own scratch directory by hand. They take the system temp path, append a "tests-" name with a fresh GUID, create the folder in the constructor, and delete it recursively in Dispose. Other test classes probably need the same throwaway folder. Keeping the create-and-clean logic inline in each class invites copies that drift apart and leftover folders when cleanup is forgotten. The recorder tests should use the project's shared temporary-directory helper for their scratch space, with no change to what any test checks.

Right now `RecorderTests` keeps `m_dir` as a plain string built from `Path.GetTempPath()` and `"tests-"` plus a GUID. The constructor calls `Directory.CreateDirectory(m_dir)`, writes `colour.png` into it, and points the `SPOUT_SENDERS` environment variable at it. `Dispose` stops the recorder, deletes its temp files, and then calls `Directory.Delete(m_dir, true)`. Every test that writes a video (`take.mp4`, or `take.avi`/`.mov`/`.wmv` in the transcoder loop) uses `Path.Combine(m_dir, ...)`.

The real issue is duplication of the directory's lifecycle. A helper type, `TempDataDirectory`, is meant to own that lifecycle: it creates a unique directory when constructed, exposes its location through `Path`, and removes the directory on `Dispose`. I'm assuming that contract from how I plan to use it, and I still need to check that the helper actually creates the folder and deletes it recursively. If it only deletes an empty directory, cleanup here would fail, because the tests leave the PNG and the videos behind.

I'll swap the field to a `TempDataDirectory` instance and drop the explicit `CreateDirectory` call. Every `Path.Combine(m_dir, ...)` becomes `Path.Combine(m_dir.Path, ...)`, and the environment variable gets `m_dir.Path`. In `Dispose`, `m_dir.Dispose()` replaces the recursive delete. It stays last, after `m_recorder.stop()` and `deleteTempFiles()`, so the recorder isn't still writing into the folder when it's removed. I could have kept the string and pulled out a static create/delete pair instead, but an `IDisposable` object fits the xunit `Dispose` pattern this class already uses and keeps path and cleanup in one place.

One naming point needs care. Inside the class, `Path` as a bare identifier still means `System.IO.Path`, and `m_dir.Path` is a member access on the instance, so `Path.Combine` calls aren't ambiguous. The `CAPTURE` constant still lives under `LJ-SPOUT-REC` in the system temp path and is cleaned up by `deleteTempFiles`, not by the scratch directory. The assertions that the capture file survives a failed or cancelled `createVideo` don't depend on this change. Field initialisation order also stays the same: `m_dir` is initialised before the constructor body reads `m_dir.Path`.

No new test is needed, since behaviour should be identical. The existing tests already pin down what matters. The sender PNG must be readable from the directory named by `SPOUT_SENDERS` for capture to work, and `probeVideo` must find the produced videos at the combined paths. A test run passing these unchanged confirms the helper creates the directory up front. I can check by hand that no `tests-` or helper-named folders pile up in the temp directory after a run.